The test methods in the game's test classes, such as LevelTests, carry a "JobN_" prefix in front of their descriptive names, for example Job5_SheFallsOntoTheFloor... or Job9_AtThePictureWall.... The numbers look like leftover work-tracking labels. They say nothing about the behaviour under test and make the names longer and harder to read in test runner output. Each test should be named only by the behaviour it describes, consistently across all the test classes.

In LevelTests, every [Fact] method name starts with a JobN_ tag: Job5 through Job9, each followed by a sentence-like description of what the test plays and asserts. The same pattern runs through the other test classes, including StartAndEndTests, TranslatorTests, LockTests, SoundAndEffectTests and TutorialAndCheatTests. In several places the same job number is shared by more than one test, such as Job11 in LockTests. So the prefix is a grouping label and not an identifier. The descriptive part already says what matters. I'll strip the prefix and leave the rest of each name as it is.

I could rename the methods to some new scheme, or turn the job numbers into xUnit traits so the grouping survives. But nothing in these tests appears to depend on the numbers. The test bodies are untouched and only the method identifiers change. Dropping the prefix is the smallest change that does the job. I do need to check that no two methods in one class end up with the same name once the prefixes are gone. Within LevelTests the five remaining names are all different. The classes where one job number is shared, TranslatorTests, LockTests and the others, also look distinct after the rename, but I'll confirm that as I go.

This is a pure rename, so no test asserts anything new. The check is that the whole suite still compiles and runs the same set of tests. Any filter, CI configuration or documentation that selects tests by a Job prefix probably needs a look, because it would stop matching anything.